The resource exchange button's click handler is named as if it opens the bag screen, but it actually opens the resource exchange screen. The summary comment even admits the mismatch. The name should say what the handler really does, so it no longer misleads readers or searches.

ResExchangeBtn registers openBagUIFun on btn.onClick in Awake and removes it in OnDestroy. The method body only calls UIManager.openUI("resExchangeUI"). The name was probably copied from a bag button script and never updated. The class summary notes that the handler name does not match the screen it opens, which amounts to a known wart left in the code. I want to rename the method to openResExchangeUIFun, update both the AddListener and RemoveListener calls, and drop that sentence from the summary since it will no longer be true.

Add and remove must use the same method name, or removal in OnDestroy silently fails to match. The method is private and wired in code, so a scene or prefab probably doesn't reference it by name through the inspector. That is still worth a quick check. Behaviour stays identical: a click still opens "resExchangeUI".